The return-to-play reminder code in Controller picks a random title and a random message from two string arrays named txt1 and txt2. From those names you can't tell which array is the notification title and which is the body. The arrays should have names that say what they hold, and the reminder's behaviour should stay the same.

The reminder block builds two three-element arrays. The first holds headline-style strings such as "It has been a while", and the second holds follow-up lines such as "Where are you?". It then passes a random entry from each to LocalNotificationManager.Instance.Set, as the third and fourth arguments, after the id 10 and the delay. I'm treating those two arguments as title and message, which fits the content of the strings, though I should still check Set's parameter names. I'll call the arrays titles and messages. I'll keep each index independent and bounded by its own array's Length. Both arrays have three entries now, but they could diverge later.

This is a rename only. The strings, the delay calculation using remindPlayTime and startTime, the colour and the icon all stay the same. I'm doing the same kind of clean-up in other files, swapping placeholder names like o, total2, v/v2 and temp_item for descriptive ones, so this fits that effort. No test is needed beyond checking that the project compiles. I could also check that a scheduled reminder still shows a title from the first set and a body from the second.